The match simulation class does not build against the current shared code. It compares a team's user-or-NPC marker against a type nested in TeamManager, while other screens (formation edit, result window) each use their own differently named type for the same idea. It also calls a random helper and a string-id lookup helper under names that the shared utility code no longer uses. Make the match logic use the single project-wide user/NPC marker and the current shared random and string-lookup helpers. Match behaviour and odds must not change.

Right now TheGame decides whether the opposing team is a user team or an NPC team by comparing Team.mUserOrNPC against TeamManager.UserType.USER and TeamManager.UserType.NPC. That happens when the opposing team's roles are set up, when a goalkeeper or field player's display name is chosen, and twice where opponentId is taken from mNpcTeamSource. The class also rolls every random value through MatchRandom: chance timing, which side attacks, weighted picks, and energy recovery. Every tuning value from MatchConstantDataManager and GameConstantDataManager is looked up by a numeric string id through EncryptedText.Get, as is one dialog text.

The problem is that the same concept has ended up under several names. FormationEditMenu compares against UserOrNPC.USER, and ResultWindowManager compares against User.UserTeam, even though all three read the same mUserOrNPC field. I am moving to one top-level enum, UserNPC_Flag, with User = 0 and NPC = 1, documented as the type Team.mUserOrNPC holds. Every caller then has to compare against it. In TheGame that means the six comparisons above. The nested TeamManager type should no longer be referenced from here.

For randomness and string lookups, the shared helpers live in the UtilityLibrary namespace as RandomEx and EncodedStrings. FinishPattern is moving from MatchRandom to RandomEx the same way. So I am adding the using directive and renaming the call sites instead of keeping thin local wrappers under the old names. A wrapper would leave two names for the same helper, which is exactly the drift that caused this. The numeric ids passed to the lookup stay exactly as they are. I am only changing which class resolves them, not which entries are read. I will not touch the tables themselves.

Semantics are what could quietly break. RandomEx.Range is called with both int and float arguments in this file. The int form sets m_WhenItHappend from span * index up to span * (index + 1), and it rolls totalWeight from 1 to totalWeight + 1. The float form rolls energy increases and the decrease taken once a player reaches mMaxEnergy. I need to confirm that RandomEx keeps the same overloads and the same inclusive/exclusive bounds as the old helper. If the int upper bound became inclusive, the weighted pick could overshoot and chance times could land in the next span. I also need to check that RandomEx.Value returns a float in the same range, because charcePer >= 0.5f decides which side gets the chance. The enum values have to match whatever the server or team data stores, which is probably 0 for a user and 1 for an NPC. Any casts or serialization of mUserOrNPC elsewhere still need a look.

Other places need the same treatment. Team's own field declaration, TeamManager, FormationEditMenu and ResultWindowManager all move to UserNPC_Flag. Any remaining MatchRandom or EncryptedText users across the project need the same rename, or the build will still fail. I also want to check whether any code still references the old nested type and whether that type can go away cleanly.

For tests, I want a seeded run of the chance setup to produce the same m_Chances timings and offence sides before and after the change. The weighted selection should never return an index outside the weights array when the roll hits 1 or the full total. Energy recovery should stay capped at mMaxEnergy. A user opponent should still get SetupRole from user_team and use mUserFootballerName when the language matches. An NPC opponent should still report its mNpcTeamSource id as opponentId.